The friends data source has become hard to read. Each method that marshals work to the dispatcher declares its delegate as null at the top and then assigns it behind an "if null" check that can never be false. Find also wraps its whole body in a stray brace block. The dependency property registration has needless parentheses, and sibling classes carry misspelled or misleading field and local names. I want these tidied so the code reads plainly, with lookup, clear-all and delete behaving exactly as they do today.

Today Find, ClearAllFriendData and the delete path each declare a System.Threading.ThreadStart named action, set it to null, and only later, inside the Application.Current check, assign it with "if (action == null)". Nothing assigns action in between, so the check always passes and adds nothing. Find goes further: its real body sits inside a bare block, and find is declared inside that block, so the method looks as if it had a second exit path when it has only one. The MyAccountName registration wraps typeof(string) and the empty-string default in redundant parentheses.

The cause is purely one of form. I want to declare each delegate where it is built and handed to PhoebeGlobalUtil.Invoke_s, inside the Application.Current branch, and remove the dead null check. In Find I flatten the bare block. I declare find at method scope before the branch, assign the delegate, invoke it, and return find at the end. The loop still walks AccountsCollection from the last index down and stops at the first name match. The comment that the result reaches the caller only if Invoke_s runs the action before returning stays, because that dependency is unchanged.

I am not rewriting the dispatcher handling itself. Swapping Invoke_s for a direct Dispatcher call, or changing the priority, would change behaviour, and this work is meant to be neutral. Closure capture does not move either. The delegates still close over the same locals, namely find in Find and in delete, and this for the collection and MyAccountName. When Application.Current is null, Find still returns null without touching the collection, and the clear and delete paths still do nothing. ClearAllFriendData still runs under m_LockObject and clears each entry's albums before clearing the collection and resetting MyAccountName to string.Empty. Delete still calls Find under the same lock and clears albums before removing the entry.

The sibling files get the same kind of pass. In one, m_ImpotyFolderTipVisi becomes m_ImportFolderTipVisi to match the ImportFolderTipVisi property. In the three folder update methods, a local named tempDelete becomes tempFolder, since those methods set sync state, short path and full path rather than deleting. In another, m_sIsLoginLoaded becomes m_bIsLoginLoaded, because it is a bool. These fields are private, but I still need to search for any other uses before renaming.

One spot needs care. An XPath string is built by concatenating empty verbatim strings around xNodeName. That is equivalent to xNodeName itself except when xNodeName is null. In that case the concatenation yields an empty string, whereas the plain assignment passes null to SelectNodes. Both probably fail inside the existing try, but I need to check what that catch handles before treating this as a no-op.

Tests should pin down the unchanged behaviour. Find should return the matching FriendInfo when Invoke_s runs synchronously, return null when no name matches, and return null when Application.Current is null. ClearAllFriendData should leave the collection empty and MyAccountName empty. Deleting a friend should clear its albums and remove only that entry. MyAccountName should still default to an empty string. If practical, a test should also call the XPath helper with a null name so its outcome is recorded.